The quotes ("Presupuestos") menu in the main menu lets a user create quotes and modify them, but it has no way to delete them. Old or fully delivered quotes pile up, and the only way to get rid of them is to work on the database by hand. I want a "Borrar presupuestos" entry under the quotes menu. It should open a screen where the user can find saved quotes by name, folio and date, see a quote's lines and totals, print it, delete it, and clear out quotes whose lines are all delivered.

The main menu form builds its menus in code. The quotes menu holds three items in one AddRange call: mnuPresupuesto, mnuPresupuesto2 and mnuModPresupuesto. Each item is a Friend WithEvents field, and each has a Click handler that opens its form modally with ShowDialog. The screen that deletes quotes lives in its own form, frmPre_ManBorPresupuesto, which is modelled on frmPre_ReimprimirFactura. So what the menu needs is an entry point that fits the existing pattern.

I am adding a Friend WithEvents field, mnuBorPresupuesto, with the caption "&Borrar presupuestos". I put it last in the quotes AddRange, after "&Modificar presupuestos", so the existing order and accelerators stay as they are. Its handler creates the form and calls ShowDialog. The reprint handler sets modRep, modTip and modStaRep to zero before it opens its form. I am not copying that into the new handler: the delete form handles its own printing, so I leave those globals alone. I still need to confirm that the form's printing path doesn't rely on them being reset.

The field must be Friend and not Private. The test builds frmPre_MenuPrincipal and calls mnuBorPresupuesto.PerformClick(), so the test needs to see that member. The test should check the whole route: menu click, form opens, filter by client name, the selected quote shows its line count and totals, and Borrar removes the quote from both OpePre and OpeMpr and writes a 'B' entry in SegBit. Clicking Borrar a second time with nothing selected should show the "Seleccione un presupuesto" message. A second test should open the form directly and cover printing only the pending lines, calculating the list totals, and the delete-all-delivered action, which must remove only quotes whose lines are fully delivered.